The wizard form has five colour-picker buttons: thumbnail border, output background, thumbnail info text, thumbnail outline, and title draw colour. Each has its own nearly identical click handler. The flow is always the same: open the colour dialog with the current value, store the chosen colour, refresh the matching swatch or label, and clear the preview. Only the colour and the controls it updates differ. Please consolidate this duplication so the shared flow lives in one place and a future colour option is easy to add. Behaviour for the user must stay exactly as it is today.

Right now each colour button has its own handler: Button5_Click, btnOutput_Background_Color_Click, Button10_Click, Button3_Click and btnTitle_Draw_Color_Click. Each one calls Color_Select_Dialog with its field. If that returns True, it assigns NewColor back to the field, updates whatever shows the colour, and calls Preview_Clear. The side effects are what differ. Label15.BackColor follows the border colour. btnOutput_Background_Color and Label23 both take the background colour as BackColor. Label24's ForeColor follows the info colour. The Rinkaku (outline) colour updates no control at all. btnTitle_Draw_Color.BackColor follows the title colour.

I'll keep the existing Button5_Click method and extend its Handles clause to cover all five buttons, then delete the other four handlers. Writing a helper that takes the field ByRef would also work, but VB fields passed ByRef behave awkwardly. Each caller would also still need its own UI update, so five small handlers would remain. A single handler that dispatches on sender keeps everything in one spot.

Inside it I use Select Case True with `sender Is Me.X` checks twice. The first pass picks the current colour to seed the dialog. If the dialog is cancelled, I exit early. The second pass writes the chosen colour to the right field and controls. Preview_Clear then runs once at the end, and only on the success path, which matches the old behaviour. I use identity comparison on sender rather than comparing names, so renaming a control in the designer can't silently break the dispatch.

The main edge case is the Case Else branch. It falls through to Title_Draw_Color, which is correct only because exactly five controls are wired in Handles. If someone later adds a sixth button to Handles without adding a Case for it, that button would quietly edit the title colour. I accept that trade-off for now, but it is worth noting. I also need to check the designer file. It probably has no separate AddHandler wiring for the removed methods, but if it does, the events would fire twice or fail to compile. Any other code that calls the old handler names directly also needs a look.

A test should click each of the five buttons with a stubbed dialog that returns a known colour. It should check that only the matching field changed and that the right controls updated, including both the button and Label23 for the background and the ForeColor, not BackColor, for Label24. It should also check that Preview_Clear is called. A second case should have the dialog cancel and confirm that nothing changes and the preview is not cleared.